Every bill form copies the signature block by hand: maker, checker, closer, deleter and updater, each with a date, into its txtH… boxes. The same ten lines are repeated across the PlanM and SelM bill forms. Showing the signature fields should live in one shared place, so the forms stay consistent and a future change to the block is made once.

Today this PlanM form's load routine assigns BillOld.omodel's HMaker, HMakeDate, HChecker, HCheckDate, HCloseMan, HCloseDate, HDeleteMan, HDeleteDate, HUpDater and HUpDateDate straight into the matching text boxes. Several SelM forms do exactly the same, some through direct fields and some through a F(name) lookup on oFrm. I want one static helper in DBUtility's Xt_BaseBillFun that takes the Form and a ClsXt_BaseBillMain and finds each txtH… control by name with Controls.Find, searching children too. A name lookup works for forms that expose fields and for the ones that only use F(), so a base form or interface isn't needed.

The catch is that Find(...)[0] throws if a form lacks one of those controls. That is no worse than the F() helper some SelM forms already use, but every caller should still be checked to confirm it has all ten boxes. omodel's type also needs to derive from ClsXt_BaseBillMain, probably true. A test should load a bill and confirm all ten boxes show the model's values.